When a cash sale is booked into a Kassenblatt and something throws partway through (saving the document, creating the cash entry, recalculating the sheet or the cash book), the sheet is left stuck in edit mode and stays locked for others. Reopening a booked Kassenblatt can also leave the in-memory object stale after the edit lock is taken. Both need fixing so sheets don't stay blocked and reopened sheets show current data.

In the booking method, the sheet may already be in edit mode, tracked by isQueried. The work that follows updates upBeleg, saves it, fetches the date via dbConn.GetDateTime(), builds a Kassenbeleg, saves the sheet and runs Ausrechnen_Kassenblatt and Kassenbuch.Ausrechnen_Kassenbuch. Only after all of that does LeaveEditmode run, when isQueried is set. Any exception along the way skips it, so the edit lock stays held. I'll wrap that whole stretch in try/finally, with the isQueried check and LeaveEditmode in the finally. For that to compile, datum and kasenbeleg must be declared before the try, because code after the block probably still uses them. I leave the exception itself alone; it should still reach the caller, which only needs the lock released. A test should force a failure, for example in Save, and check that the sheet is no longer in edit mode afterwards.

In the reopen path, when rowVersionInfo.Editiermodus is false, the code calls QueryEditmode(). I'll switch to rowVersionInfo.QueryEditmode() and call Load() when it returns true. Taking the lock may mean the row was changed by someone else since it was loaded, so reloading before resetting verbucht and dateVerbucht keeps later saves from working on stale fields. I still need to check that Load() doesn't overwrite state that the reopen path relies on right before this point, such as the Kassenbuch.WiederÖffnen() call.